The eyelid opening animation on the HUD eyes sets its per-state targets and blend times by bare integer indices. Nothing in that setup says which value belongs to which animation state. The comments already warn that every state needs an entry in both tables. If a state is inserted or the enum is reordered, the numbers silently point at the wrong states and the animation plays with the wrong heights or timings. Each entry should state plainly which state it belongs to, so the tables stay correct as the state list changes. The animation's behavior must not change.

In Start, the component allocates animTargetY and animBlendTime with length EyelidAnimState.EAS_NumAnimStates and fills slots 0 through 6 with literals. Two states get comments: WaitSlightlyClosed reuses CloseSlightly's 0.5 target as a one-second hold, and Waiting uses its 5 s blend time as a delay. You can only read those comments if you already know which integer maps to which enum member. Nothing ties slot 4 to EAS_WaitSlightlyClosed except the enum's current order. That order is the fragile part. The header comment already asks anyone adding a state to touch both arrays, and with numeric indices that edit means renumbering every later line by hand.

My plan is to index each assignment with the enum cast to int, for example (int)EyelidAnimState.EAS_OpenHalfway, and keep every value exactly as it is. I'm assuming the enum declares EAS_None, EAS_Waiting, EAS_OpenHalfway, EAS_CloseSlightly, EAS_WaitSlightlyClosed, EAS_OpenFully and EAS_Done in that order, starting at 0. I need to check that declaration before relying on it. If the order differs, this change would move values between states rather than only relabel them.

I considered replacing the arrays with a dictionary or a per-state struct. That would also force changes in the code that reads animTargetY and animBlendTime during Update. Enum-indexed arrays keep the storage and every consumer untouched. One gap stays open: if a new state is added and not assigned, its slot silently stays 0. A check would catch that. A test could assert that every enum member below EAS_NumAnimStates maps to the same target and blend time as before, for example CloseSlightly at 0.5 and 0.75, and OpenFully at 30 and 0.5.